The duct splitter does nothing. I select ducts or pipes, type the piece lengths, click Split, and the model is unchanged. I want each selected element cut into pieces of the length I typed, in millimetres: the rectangular length for rectangular ducts, the round length for round ducts, and the pipe length for pipes. Each piece should be separated from the next by the element's junction gap. Pieces should be laid from the start or from the end, as chosen in the dialog, with the last piece taking what is left. Whatever was connected at the far end must stay connected to the last piece.

The command's loop over the selection hands each element to `SplitMepCurve`, but that method has an empty body, so clicking Split has no effect. The arguments passed in are also wrong. A duct gets `delkaRect` and `delkaRound` as `spojka` and `delka`, and a pipe gets `delkaPipe` twice. That means a length is being used as the junction, and a round duct would be treated the same as a rectangular one. The method's signature is fine. The caller has to pass the real junction gap for the element as `spojka`, and pass one length as `delka`. For a duct, the length is picked by the shape of its first connector: `delkaRound` when it is `ConnectorProfileType.Round`, otherwise `delkaRect`. Any other MEPCurve gets `delkaPipe`. I will read the junction per element through a small helper. It probably comes from a parameter on the element, such as the `Rybka_odbocky` value the tests set, but that still needs confirming.

The units differ. The typed length is in millimetres, so I divide it by 304.8. The junction already comes in feet, as Revit stores it.

I lay pieces along the location line. When `zleva` is set I go from endpoint 0 to endpoint 1, otherwise from endpoint 1 to endpoint 0. I collect start offsets while `position + length + spojka < line.Length`, then append the final position, and that last piece runs to the far end. Because the final piece takes whatever remains, it can come out longer than `length` (up to `length` plus the gap) or shorter, down to a sliver. If not even one full piece plus a gap fits, the list stays empty and I return without touching the element. When I set each piece's curve, I build the line in the original orientation: start to end when laying from the start, reversed otherwise. That keeps the flow direction of the copies the same as the original.

I keep the original element as the first piece and duplicate it for the rest. The existing `Duplicate` helper opens its own transaction, so I make all the copies before starting mine. Nesting them would fail. After that, a single transaction sets every piece's curve.

Connectivity needs care. Before anything moves, I find the connector of the original closest to the far end and record its `AllRefs`. Once the original is shortened to the first piece, that connector no longer sits at the far end. So inside the transaction I disconnect each recorded neighbour from it and connect it to the last piece's far-end connector, again found by distance. I also assign `Context.UIApplication` where the command stores its application and document. Shared helpers probably read the application from there, and without it they would see nothing.

A test should pin down several things. A 10-foot rectangular duct with a junction set, split from the start, must produce the expected spans with gaps and a longer last piece. A neighbour connected at the far end must end up connected to the last piece. A round-profile element must use the round length. Splitting from the end must lay pieces backwards while the end points keep their orientation. And an element too short to split must stay as it was.